In the initialization code for the AP bills of exchange post form, several toolbar tool variables have names that do not match the resource keys they load. The tool holding "TransUIUtilTool" is called buttonTool35 but reads the buttonTool36 resources, and the next two tools are off by one in the same way. The "ViewMenu" popup menu is named like a control container tool. Anyone editing these tools or their resources is likely to wire the wrong entry. Each variable name should match its resource key and tool type, and the toolbar should behave exactly as it does now.

Right now the block that builds the toolbar tools declares buttonTool35, buttonTool36 and buttonTool37 for "TransUIUtilTool", "RefreshTranslationTool" and "OptionsTool". Each one then gets its shared properties from the resource key one number higher: buttonTool35 from "buttonTool36.SharedPropsInternal", buttonTool36 from "buttonTool37…", and buttonTool37 from "buttonTool38…". The "ViewMenu" tool is a PopupMenuTool, but its variable is controlContainerTool2, and it reads "popupMenuTool13.SharedPropsInternal". The tools behave correctly. The names are simply wrong relative to the data behind them, so the code is easy to misread and easy to break when someone edits it by hand.

The offset probably goes back to logoTool, which sits just before these tools and loads "buttonTool35.SharedPropsInternal". Once that key belonged to logoTool, the following variables kept their old numbers while their resource keys moved up by one. I am not going to touch logoTool or its key. Renaming it would mean changing resource entries, and that is a larger and riskier change than this cleanup needs. The same goes for NavigationTool, which still reads "controlContainerTool1.SharedPropsInternal".

I will rename the locals so they match the keys. "TransUIUtilTool" becomes buttonTool36, "RefreshTranslationTool" becomes buttonTool37, "OptionsTool" becomes buttonTool38, and the "ViewMenu" popup becomes popupMenuTool13. Every tool keeps the resource key it uses today, so the text, tooltips and images stay the same. ViewMenu keeps its Standard drop-down arrow style, its hidden SharedPropsInternal.Visible = false, and its ForceApplyResources setting. The other way to fix the mismatch is to renumber the resource keys to fit the current variable names. I am rejecting that because it changes resource data, including any localized resource files, for no real benefit. Renaming locals changes only code.

The order of operations matters. Because buttonTool36 and buttonTool37 already exist as names, I have to rename the whole chain together. Otherwise I get a duplicate declaration, or a reference that quietly points at the wrong tool. The tools array passed to the toolbar must list them in the same order as before, with buttonTool36, 37 and 38 sitting between logoTool and PrimarySearchTool, and popupMenuTool13 staying between NavigationTool and popupMenuTool14. The new names must also not clash with popupMenuTool14 or buttonTool40, which are already declared nearby.

I still need to search the rest of the method for any other use of the old names. Root toolbar or menu definitions sometimes refer back to these locals, and any that remain would either fail to compile or, worse, bind to a different tool under the reused name. buttonTool35 should end up with no references at all, and no code outside this method should depend on these names, because they are locals.

For verification, the project must compile cleanly. The form should also show the same toolbar as it does now. TransUIUtilTool, RefreshTranslationTool and OptionsTool should carry the captions and images from the buttonTool36, buttonTool37 and buttonTool38 resources respectively. ViewMenu should stay hidden with a standard drop-down arrow. The order of tools in the toolbar manager's collection should be unchanged. A quick designer round-trip is also worth doing, to make sure the designer regenerates the names without reintroducing the offset.